The census session object keeps the name of whoever opened it, even though a session should only stand for the census file. That leaves two places claiming to know the current user, and they can disagree. The session should hold only the census data, with the user identity owned elsewhere.

Right now MqCensusSessionCore exposes a UserName property that both login paths set once the credentials check passes. One path compares the stored password hash in tblUser. The other only checks that a row exists for the user after opening the session file. Keeping the name here ties the session to one user, even though its real job is the DataStore and the collections built on it. I'll drop the property and both assignments. Each login method keeps returning true on success and calling CloseSession on failure. I'll also reword the class summary so it no longer mentions a user.

Removing the property will break any caller that reads session.UserName. I still need to find those callers and point them at wherever the current user is kept instead, probably the component that calls these login methods. Tests should check that a good login still returns true with the session open, and that a bad password or an unknown user still returns false and closes the session.